When someone accepts or denies a friend on the profile menu without a pending friend request, the callback gets a blank prepared response that probably does not read as a failure. Callers should get one that clearly signals an error. Joining a friend's room must still report its result to the caller.

Today, when _friendRequestMessage is null, both the accept and deny paths log an error and hand onResponse a Response built by APIService.PrepareResponse with no arguments. That probably yields an object indistinguishable from an empty success. I'll pass explicit values instead: null for the payload and -1 as the code. That way the caller can tell there was no pending friend request, and the call no longer leans on whatever defaults PrepareResponse has. I still need to look at PrepareResponse to confirm what those two arguments mean and that -1 is read as an error code.

The join path hands onResponse straight to NeonService.ConnectWithRoomID. The room-ID, room-code and quick-match connect methods on the Neon service now take an optional ResponseHandler<JoinGameResponse>. onResponse is probably declared with a broader response type, so passing it as a method group likely fails to convert. Wrapping it as r => onResponse(r) makes the conversion explicit and still forwards the result. A test should check that the no-request paths deliver a response carrying -1, and that a room join still reaches onResponse.